The Pave UV command code, and several other command areas, store the return values of calls in local variables that are never read afterward. Some examples are the result of GetGems, the option index from AddOption, the result of SetSize, and the GetMultiple return. These unused locals cause compiler warnings and make readers think the value matters. The goal is to remove them and keep behaviour exactly as it is.

In the pave code, several calls are made only for their side effects, yet their return values are assigned to locals that nothing reads. The loop over paveUv.PaveLines assigns GetGems to result and then only uses the out parameter gems. The center option from gp.AddOption is stored in option. The SetSize result goes into resp before the Gem is built from size. getBrepFace.GetMultiple(1, 1) goes into preselectedObjects, but the code then checks CommandResult() instead. None of these locals is read after it is assigned, so each one produces an unused-variable warning and suggests a check that does not exist. The fix is to keep each call as a plain statement and drop only the assignment. I am not adding checks on the return values in the same pass, because that would change behaviour, and this is meant to be a cleanup with no effect. The same pattern shows up in the Supports, SLC wizard, GemStudio and Animation code: discarded MessageBox results, EndUndoRecord, Replace and ModifyAttributes, Unitize, Transform, and so on. Those files get the same treatment.

I need to make sure that each call is still evaluated exactly once and in the same order. The side effects that must keep happening are the option being registered, the size being set, and the selection running. There is also a subtle case with option indices. Dropping the assignment of the center option index is only safe if nothing matches against that index later. The name is local, so the compiler will flag any remaining use. I need to watch for the same thing with iUndoOp in the Supports code. No new test is really needed. A build with no unused-variable warnings, plus the existing command flows working the same way, is enough confirmation.